Several local variables in the combine minigame script have names that say nothing about what they hold: `two` for the linked-list node walked when cycling piece selection, `per` for the reference rotation each piece is turned toward, and `nodgam` for the node stepped through while a preset is applied. Similar names exist elsewhere, such as the `thisTxt` diary labels and the misspelled `ClayerPos`/`ClayerRot` spawn fields. These names make the code hard to read and review. Give them names that describe their purpose, without changing any behaviour.

Today the two selection methods in CombineMinigame each keep a LinkedListNode<CombineMinigamePiece> called `two`. It starts at Pieces.First or Pieces.Last when nothing is selected. Otherwise it starts at the node holding currentlySelected and takes one step, wrapping from Last to First going forward and from First to Last going back. It keeps stepping while the node's value is null or its gameObject is inactive, then passes that value to SelectPiece. The auto-rotation code holds its target in `per`. That is the reference piece's rotation, or that rotation plus 360, whichever of rotateDelta1 and rotateDelta2 is smaller in absolute value. It is then pulled down by 360 if it is more than 180 above the piece's rotation. The preset loader walks `nodgam` across Pieces three times: once to assign PieceIDs, once to apply settings and count available pieces, and once to mark the leftover pieces unavailable.

Nothing here is broken. The problem is that `two`, `per` and `nodgam` give no hint of their role. A reader has to trace every assignment to see that `two` is just the current node. The rotation variable is the clearest case. The Debug.Log right next to it already prints it as "refTargetRot", so the log says what the variable is and its name does not. I'll name the three variables after their roles: the current node, the reference target rotation, and the piece node. I'll also reword the comment about running past the end of the list, because it mentions the old loop variable by name.

I'm keeping this to renames. The code does offer bigger clean-ups. The while condition checks `Value != null` after it has already handled the null case, so that part is redundant. The next and previous methods are near mirror images and could share one helper with a direction. The three preset passes could be reshaped too. All of those would change structure, and I want the result to behave exactly as before and to be easy to review line by line. The log text, the comparisons and the wrap logic stay exactly as they are.

Since these are locals, renaming them inside CombineMinigame cannot break callers. The same kind of clean-up goes through other files. The diary slot labels in GameManagerScript get names tied to the slot part each one fills, and one redundant GetComponent<Text>() on a variable that is already a Text goes away. The SpawnInfo fields ClayerPos and ClayerRot become PlayerPos and PlayerRot. Those are public fields on a public struct, so every reader of them has to be updated in the same pass. I also need to check whether SpawnInfo is ever serialized by field name, because a rename there could drop stored values rather than just fail to compile.

On edge cases, the selection loops depend on the early return when piecesEnabled is 0. The renames don't touch that guard or the wrap checks, so termination works as it did. The preset loader's assumption that the list has at least as many pieces as the preset has entries is also unchanged. The comment spells that assumption out, and it should still read correctly after I reword it.

For verification, the project has to compile with no remaining uses of the old names, especially the SpawnInfo fields in other files. A test should confirm that cycling forward and backward still skips inactive or null pieces and wraps at both ends. It should confirm that the rotation target for a piece is the same value as before, including the plus-360 and minus-360 adjustments. It should also confirm that loading a preset shorter than the piece list leaves the trailing pieces marked unavailable and sets TotalAvailable to the preset's count.